When Transform2Machine finds no rotary-axes command, it adds the program work offset to every input, including directions and vectors where isPoint is false. This shifts non-point vectors by the offset and corrupts them. Only points should receive the offset. Vectors should come out unchanged.

In the fallback branch, when no rotary-axes command applies, Transform2Machine reads ProgramWorkOffset from the current program. It then writes inPoint[i] plus workOffset.gAxes.XYZ[i] into outPoint for each of the three coordinates. The isPoint parameter is ignored there, and the doc comment even says the offset is applied "even when isPoint is false." That is wrong for direction vectors, since a translation should never affect a vector. The fix keeps the loop and adds the offset only when isPoint is true, otherwise adding zero. That keeps the in-place copy behaviour, so inPoint and outPoint can still be the same array and a vector still gets copied into outPoint. An early return would lose that copy. I also rewrite the summary so it no longer says the offset applies regardless.

The return value stays false in this branch either way. A test should check that (1,2,3) with offset (100,0,-50) gives (101,2,-47) when isPoint is true. It should also check that the same input with isPoint false comes back unchanged, including when inPoint and outPoint are the same array. Callers that may have relied on the old behaviour for vectors probably need a look.